The coin-earning achievements are broken. Earn1a, Earn1b, Earn1d and Earn1f all unlock at the same total-coins mark, so a player gets all four at once as soon as they reach it. Each one should mark its own milestone, with the bar rising from one achievement to the next. That way the set rewards long-term progress instead of firing together early in the game.

In the achievement check, the four coin achievements Achievement_Earn1a, Earn1b, Earn1d and Earn1f each compare StaticValue.totalCoins against the same literal, 1e5f. The first time totalCoins reaches that value, all four flags are set on meGameController.playerData in the same pass. All four calls to gpsController.UnlockAchievement go out together, for IDs 06 through 09. This is probably a copy-paste slip. I'll give each check its own rising threshold: 1e9f, 1e11f, 1e15f and 1e19f. The flag guards, the IDs and the second argument to UnlockAchievement stay as they are.

I'll keep inline literals rather than pulling the thresholds into a table. The surrounding checks are all written as individual if blocks, so this stays consistent with them. Because the thresholds are floats, precision at 1e19 is coarse. That's fine for a >= check against a large total. I should still check that totalCoins is a type that can reach 1e19 at all. Players who already had these achievements unlocked at the old low mark keep their flags, since the guards skip any achievement already earned. A test should set totalCoins just below and at each threshold and confirm that exactly one more achievement unlocks at each step.